The main form leaves several controls it declares without ever creating them. These are the main ribbon under its second name RibbonControl, the notes editor TxtNotes, the slide show interval box, the Expand All and Collapse All MDX buttons, the remove buttons of the measure, column-group and row-group lists, and the summary binding source. Any code that touches one of them meets Nothing and fails with a null reference, when the form loads or when a handler runs. All of them should exist and sit in the form, so the form can be built and its start path exercised reliably.

The form's setup code builds the ribbon l, the navigation pages and the ribbon page groups. It docks SplitContainerMeasuresAndFilters into NavPageSchedulerConnection and then lays out NavBarControlMain and NavBarMain. It never assigns the fields that VDMMain.Controls.vb declares. Those stay Nothing, and any event handler or load step that reads them throws. I want them created in the same place the other controls are built, after l, NavPageNotes and RbnPageGroupDataWarehouse exist and before the navigation bars are docked.

The form's code uses two names for the main ribbon, l and RibbonControl. I could build a second RibbonControl, but then items would be split across two ribbons and only one would be on screen. So I point RibbonControl at l. TxtNotes becomes a RichEditControl docked to fill NavPageNotes. The slide show interval is a BarEditItem whose editor is a RepositoryItemTextEdit. That editor has to be registered in l.RepositoryItems as well as set as the item's Edit, or the ribbon won't manage it. The interval item and the two MDX buttons are added to l.Items and linked into RbnPageGroupDataWarehouse. That group is a reasonable home, though the exact placement may deserve a second look. The three remove buttons become RepositoryItemButtonEdit instances. I don't attach them to grid columns here, so I still need to check whether the list code assigns them itself or expects them already wired. bsSummary is created with Me.components, so it is disposed along with the form, which means components must already exist at that point.

A test should pin down that after the form is initialized none of these fields is Nothing, and that RibbonControl and l are the same instance. Alongside this, the test assembly gains access to the Friend members of the start path. The new start tests drive GetVDMOptions and LaunchInitialize through GlobalVars, and this work supports that path without changing what it does.